Dragging a folder with subfolders from one disk viewer into another, onto either the tree or the file list, does not reproduce the structure. The dragged items arrive named by their whole path and all land in the folder selected in the tree, so nested files and folders end up flat and misnamed. Each item should go into the matching folder below the drop target under its own name. On RS-DOS, which has no folders, every file should go into the selected disk or partition. New folders should then appear in the tree without losing the current selection.

Today both `treeView1_DragDrop` and `listView1_DragDrop` set `de.LSN = int.Parse(treeView1.SelectedNode.Name)` for every incoming item, files and directories alike. The comment says as much: the target is always the selected directory, whichever node the cursor is over. The items coming from another viewer are named by their path, with backslashes between the parts. So a file two levels down arrives as one entry in the selected folder, and its name still carries the folder prefixes. Folders created by `disk.CreateDirectory` during the drop also never show up in the tree, because nothing rebuilds it.

The path is already in the name, and the items come each folder before its contents. That means I don't need to carry folder LSNs along or change the data object. I can resolve the target on arrival. I'll write one helper that all four places call with `ref de.Filename`. It starts at the selected node's LSN and splits the name on '\\'. It puts the last part back as the item's own name. On OS-9 it walks the earlier parts with `disk.GetDirectory(LSN)[part].LSN`, one level at a time. On RS-DOS it skips the walk, so every file lands in the selected disk or partition and only the path prefix is dropped.

The walk relies on parent folders already existing. That holds as long as the source really lists each folder before its contents, which I should confirm in the code that builds the drag list. A name with no backslash gives a one-element split and behaves exactly as before. On RS-DOS, flattening can make two files with the same name collide in one partition. That is worth keeping in mind, but it is not something this change resolves.

For the tree, each handler gets a `folders` flag, set wherever `CreateDirectory` is called. At the end of the handler, if the flag is set, I remember the selected LSN and clear the root node's children. Then I call `PopulateTree(0, ref tn)`, reselect the node found by that LSN name, call `Populate(LSN)`, and refresh the free-space label. Rebuilding only when folders were made avoids collapsing the tree on plain file drops.

While I'm here, the folder-info handler needs a fix. In the branch that reads the descriptor into `de`, `de.LSN` is never filled. `SetFileAttr` writes the descriptor at `de.LSN`, so that branch should set `de.LSN = dir.LSN`. Otherwise the attributes may go to the wrong descriptor; for the root, that must be the root's own descriptor. The comment in the other branch should say the same thing plainly.

Tests should drag a nested OS-9 folder between two viewers, via both the tree and the list. They should check that each file sits in its matching subfolder under its bare name and that the new folders appear in the tree with the previous selection kept. A second test should drop the same structure onto an RS-DOS disk and check that every file lands in the selected partition without path prefixes. A third should change the owner through folder info on the OS-9 root and read it back from the root descriptor.